The shop web UI state class, State_Web_ShopUI, no longer builds. Its parts across several files declare the same reactive properties more than once, and one part is not even marked partial. I need the class to compile again, with each member declared exactly once. Everything the web page binds to and calls must stay available under its current name.

In this part of State_Web_ShopUI, the partial class redeclares members that other parts also declare: HasTrunkTab, TrunkGridRows, ShowTrunkGuide, TrunkGuideUpgrade, BagItemsJson, TrunkItemsJson, ShopItemsJson, CartItemCount and CartTotalPrice. A member declared twice across partial parts is a compile error. Another part declares the type as a plain class, which also cannot coexist with partial declarations. So the fix is deduplication, not new behaviour. I'll keep each member in one part only. Here that leaves TrunkGridCols, with its doc comment, and the _Btn_ action fields. I'll also drop the empty nested ShopClickData and the usings that nothing in this part needs any more: Il2Cpp, CatLib and GameCore.Web.

I could have merged everything into one file. Spreading single declarations across the existing partial parts is a smaller edit. The risk is losing a member entirely. ShopItemsJson, CartItemCount and CartTotalPrice still need a check that exactly one other part declares them, since the parts I can account for don't keep them. ShopClickData still needs a search for references before it goes. The _Btn_ fields here and the Btn_ properties elsewhere have different names, so they don't collide. Across the other parts, the plain class has to become partial and the similar duplicates in State_Web_TradeUI need the same treatment. The test that matters is that the project builds. Every property the web view binds to should resolve exactly once on State_Web_ShopUI.